The paid-amount total on the hotel checkout screen adds up all five payment boxes (cash, voucher, national credit card, international credit card, card), whether or not their checkbox is ticked. If a box holds stale text from an unticked method, the total is wrong. If a box is blank, the calculation throws. The total should count only ticked payment methods and treat a blank box as zero.

Right now GetPaidAmount calls Convert.ToDecimal on txtCashPay, txtDaijinTicket, txtNationalCredit, txtInterCredit and txtCard and sums all five. It relies on the checkbox handlers keeping unticked boxes at "0". That is fragile. If a handler doesn't reset a box, or a user edits a disabled-looking box, the unticked amount leaks into the total. A cleared box has the same problem: Convert.ToDecimal throws on empty or whitespace text. So the total depends both on UI state staying in sync and on every box holding parseable text.

I'll make each term check its checkbox directly (chkCash, chkDaijin, chkNational, chkInterCredit, chkCard) and use 0 when it is unticked. For ticked boxes, a small helper returns 0 for null or whitespace text and otherwise still calls Convert.ToDecimal. Garbage text in a ticked box still throws, which keeps bad input visible rather than silently zeroing it. Tightening the handlers instead would leave the sum trusting UI state, so reading the checkboxes here is more robust. The doc comment needs updating to match. Tests should pin down three things: an unticked box with a nonzero value contributes nothing, a ticked blank box counts as 0, and a ticked box with non-numeric text still raises. Callers that catch the parse exception probably still work, but they deserve a look.